The GIS GMP helper tests carry comments that begin with short tags such as "J11:", "J12:" and a bare "J13". These codes mean nothing to anyone reading the test file. They look like references to some outside checklist that no longer guides the work. They make the comments harder to read and hint at a tracking scheme that nobody keeps. I want these markers gone from the test comments. Every comment should read as a plain description of what the test checks. Tag-only comments that add nothing should go away entirely.

Several comments in this test class open with a code: "J11:" before the legal-entity, sole-trader, identity-document and EPGU-statement identifier tests, and "J12:" before the UIN checksum test. The comment for the weights 1..10, mod 11 rule, with its retry at shifted weights, carries one of these codes. Above the theory whose rows start with "1.15" there is a comment that holds nothing but "J13". The text after each code is a useful description of the test. The code itself refers to no class, method or document in the project. So it is noise, and it may even lead a reader to hunt for a list that doesn't exist.

The simplest fix is to remove the prefix and capitalize the first word of what remains, so each comment reads as a sentence. I keep the descriptions word for word because they state real expectations. These include the old "2" versus new "200" format for legal entities, the fixed 643 for passports, and the skipped bad additional KPP. The comment that holds only "J13" has no description left once the code is removed, so I delete it rather than write new text for it. The theory's InlineData rows already show what it covers. I considered moving the codes into trait attributes, but nothing seems to consume such tags, so keeping them in any form adds little.

The same prefixes appear in sibling test files. The SmevLog tests use J16 and J17. The signing and zip tests use J14 and J15. The TaxXml summaries use J21, J22, J28 and J29. These should be cleaned in the same pass so that no stray codes remain. Where a comment is only a tag, like J14, it is deleted the same way. In XML doc summaries I strip only the prefix and leave the summary text in place. Afterwards it is worth searching the test projects for any remaining "J" followed by digits and a colon, to catch cases I missed.

This touches comments only. No test names, InlineData values, assertions or expected messages change, including "Ошибка при расчете УИН." and the KPP-length message. No new test is needed. The existing suite should simply build and pass unchanged, which confirms that only comments were touched.